The escape parser has three methods with opaque numeric names, so it is hard to tell which one handles time, date or timestamp literal escapes. Give them names that say what they parse, so the escape dispatch reads clearly, without changing parsing behaviour.

The escape dispatch tries a chain of parsers in order: call, function, outer join, then ParseEscape8193, ParseEscape8194 and ParseEscape8196, then like and ext. The three numbered ones are private methods that each reset currentNode and return a flag. What their numbers mean is unclear. From what each body matches, they handle the time, date and timestamp escapes, in that order. I will rename them ParseTimeEscape, ParseDateEscape and ParseTimestampEscape. This is a pure rename. I am not merging the three into one method that takes a kind argument, because that would touch their bodies and risk changing behaviour. Renaming is enough to make the code readable.

The order in the chain has to stay exactly as it is, because the first parser that succeeds wins. Each new name goes where the old one was. Because the methods are private, the only callers should be in this file, but I still need to search for any other references. A test should run the time, date and timestamp escapes through the dispatch and check they produce the same nodes as before.